Product data and logging connections only work when the connection profile is SQLite. Picking SQL Server, Oracle, ODBC or a generic MariaDB/MySQL source fails immediately with "No database provider for …", so a store cannot read products straight from its existing database. The app should connect to each of these servers using the host, port, database and credentials in the profile. Table reads, table and trigger checks and parameterised queries must work in each server's SQL dialect. An unreachable server should fail quickly with a clear error that names the database and is reported as the latest sync error.

Right now `ConnectionString` checks `sql.SqlFormat` and throws `NotSupportedException` for anything other than SQLite. It then builds a file path under the persistent data root, and `OpenConnection` always creates a `SqliteConnection`. Everything downstream also assumes SQLite. `GetSqlTable` appends `LIMIT`. `TableExists` and `TriggerCount` query `sqlite_master`. `CreateCommand` names parameters `@p0`, `@p1` and so on. The profile already separates how it connects (`SqlConnectionFormat`) from which SQL it speaks (`SqlFormat`), but nothing uses the first one.

The providers have different connection-string builders and connection types, so returning a string no longer fits. I'll replace `ConnectionString` with `CreateConnection`, which returns a `DbConnection` and switches on `SqlConnectionFormat`. I'm not keying on `SqlFormat` because that field describes the dialect, not the transport: an ODBC profile can point at SQL Server or Oracle. For ODBC and Generic, `SqlFormat` picks the driver name, and anything unrecognised falls back to a MariaDB driver, since a generic source is treated as MariaDB/MySQL. A `Dialect` helper gives every query builder one answer. It returns `SqlFormat` over ODBC/Generic and `SqlConnectionFormat` otherwise, and maps None or ODBC to Generic. For Generic I add an init statement turning on ANSI_QUOTES. `Quote` probably emits double-quoted identifiers, and MySQL would otherwise read those as strings; I still need to check that.

The profile values need defaults. An empty host becomes 127.0.0.1. The port comes from `Port` when it is positive, otherwise from `InitPort`. Oracle falls back to 1521 when neither is set, and the ODBC builder only gets a Port key when there is one. SQL Server and Oracle get a 10-second connect timeout so an unreachable server fails quickly. A null password becomes an empty string. `OpenConnection` must dispose the connection if `Open` throws, because callers never receive the object to clean up.

For the dialect-specific SQL, the row limit becomes `TOP n` after SELECT for SQL Server, `FETCH FIRST n ROWS ONLY` for Oracle and `LIMIT n` everywhere else. A negative limit still means no limit. The existence checks use `sqlite_master` for SQLite, `ALL_TABLES` and `ALL_TRIGGERS` for Oracle, `sys.triggers` with `OBJECT_ID` for SQL Server, and `INFORMATION_SCHEMA` otherwise. One edge case is that Oracle stores unquoted names in upper case. The comparisons there are exact, unlike SQLite's `COLLATE NOCASE`, so the case of a configured table name probably matters.

Parameter binding differs the most. ODBC binds by position, so `CreateCommand` rewrites each `@pN` to `?`. It then adds values in order of appearance rather than index order, which keeps repeated or reordered placeholders correct. Oracle wants `:pN`, so I rewrite the placeholders to that form, set `BindByName`, and name the parameters without the `@`. SQL Server and SQLite keep `@pN` as they are today. Callers keep writing `@p0` everywhere.

The project needs package references for Microsoft.Data.SqlClient, Oracle.ManagedDataAccess and System.Data.Odbc. A test should configure a SQL Server data source on a loopback port with nothing listening. It should assert that `ProductTableHelper.CheckDataConnection` fails with an error mentioning "SQL Server", that `ReloadProducts` returns false, and that `ProductSyncResult.Latest.Error` carries the same message. The old "No database provider for SQLServer" message has no space, so this probably also shows that the real SqlClient path is now reached.